In StopListening, the flag that records whether the server thread or any connection thread was still running at shutdown is named `rage`. The name doesn't say what the flag means, so the shutdown logic is harder to follow. The flag should get a descriptive name, and the method should behave exactly as it does now.

StopListening sets ServerCloseReq and joins thServer for up to waittime, which is 2000 ms. It then aborts the thread and, under a lock, aborts every thread in thConnections. Along the way it sets a boolean whenever one of those threads is still alive. If the flag ends up true, it sleeps for waittime so connections can close. After that it nulls thServer and clears thConnections. The flag is called `rage`, which tells a reader nothing about its job. Its real meaning is "at least one thread was still alive," so `anyAlive` fits.

This is a pure rename of a local variable. No other code can refer to it, so nothing outside the method has to change. The early return when thServer is null, the join, the aborts, the conditional sleep and the cleanup all stay as they are. There is no behaviour to test beyond confirming the file still compiles.